The restart test of the example only proves that the cohort survives new starts. It does not show that a player's own choice, such as turning sound off, is kept after the example is closed and started again, online or offline. I want the test to cover that, with a level actually played to a failure so that silence means something and the run does not depend on chance.

Today the test starts the example three times in one folder: first with --offline, then online twice. Each time it writes "wait 2", "press 0.5", "wait 0.1" and "release" to standard input, then closes it. The only checks are that the cohort is not empty and that it appears in the output of the second and third starts. Nothing is toggled by the player, so a lost setting would go unnoticed.

My plan is to click SoundSettingBtn as the first command of the offline start only. The later starts must then stay silent without being told, so I assert that "PlayOneShot" appears nowhere in the joined output of all three. An absent sound proves little if no sound was due, so each start now waits 15 seconds after the release and lets the ball run into a wall with no swipe. The play tests show that such a miss prints both "AudioSource.PlayOneShot WrongHit" and "Vibrate Failure". I assert "Vibrate Failure" on the third start to prove the miss happened there, two restarts after the click. This also relies on vibration not being tied to the sound setting, which probably holds. To keep the level the same on every start, I pass a fixed seed on the command line for all three starts. It still needs a check that a failure is reached within the 15 seconds for that seed.